The code that steps between lines has single-letter locals named `p` in both directions. One holds the preceding base line and the other holds the following one. A reader has to trace each use to tell which neighbour is meant. These names should say what they refer to, as part of a wider pass over the library that replaces vague temporaries. Behaviour must stay exactly the same.

In the stepping logic, when `curLine` sits at the edge of its container, the code reaches into the neighbouring entry of `BaseLines`. Going backward, it takes the entry at `curLine.Container.lineNum - 1`. If that entry has no `Lines`, it returns `curLine`. Otherwise it sets the last child's `LineWidth` from the base line's width and returns a clone of that child. Going forward, it checks `lineNum + 1 < BaseLinesCount`, takes the next entry, and returns `curLine` when `childCount` is zero. Otherwise it sets the first child's `LineWidth` and returns a clone of it. Both branches call their local `p`, even though they mean opposite neighbours. I'll rename them `previousBaseLine` and `nextBaseLine` so each branch reads on its own. The other files in the same cleanup get similar renames, such as `piece`, `markRect`, `nameBytes`, `pointCount` and `bestDistance`.

This is a rename only. The bounds checks, the empty-line fallback, the `LineWidth` assignment and the returned clone all stay as they are. The `LineWidth` assignment still indexes `BaseLines` again instead of using the new local, and I'm leaving that alone so nothing else moves. Both locals are scoped inside their `if` blocks, so they can't clash with other names. No callers are affected. Stepping to the previous and next line should behave unchanged, including at the first and last base line and with a neighbour that has no child lines.